When an order's stock booking is saved and no link row exists yet, the new row gets no value for the booking reference that the link table now also carries. The new row should hold the booking ID there too, so both agree.

When `tbl` has no rows, the code creates the link row with `AddAuftrag_LagerbuchungRow`. It passes six values: `intLagerBuchID`, `AuftragNr`, `SonstKey`, the status mapped through `evrovanProjektauftrag.GetStatusFürUnterpos`, `LfdZaehler` and `UPosLfdNummer`. The typed table's add method probably now expects a seventh value for a further booking reference column. So this call no longer matches it, or it leaves that column empty.

The value that belongs there is the booking ID I already have, so I pass `intLagerBuchID` a second time as the last argument. I keep the single generated add call rather than creating the row and setting the property afterwards. The mapped status must stay as it is. The `Else` branch only updates an existing row. I still need to check whether it should also refresh the new field for rows saved before it existed. Other places that call this add method probably need the same extra argument. A test should create a fresh booking and check that both ID fields equal `intLagerBuchID` and that the status is still the mapped one.